Particles with a zero or negative lifetime keep looping forever when their emitter has Loopback set. They wrap back to the first key frame instead of ending. Such particles should end at their last key frame, whatever the Loopback setting. This should hold across every layer updater, so these particles stop accumulating.

Right now, NextKeyFrame returns false at the last key frame only when Loopback is off or the emitter has fewer than two key frames. Otherwise it resets KeyFrameIndex to 0 and restarts ElapsedTime, so the lifetime repeats. A particle whose LifeTime is zero or below has no lifetime to repeat. Looping just spins it through the key frames indefinitely, and it probably never gets removed. I'll add a LifeTime <= 0 check to the same early-out condition, so the function returns false just as it does for non-looping emitters. That keeps the decision in one place. Clamping LifeTime elsewhere would be a second path for the same decision.

Many layer updaters carry their own copy of this function. Each needs the identical guard, including the one written as a positive "Loopback && Length >= 2" test, where the guard becomes "LifeTime > 0". Tests should check three cases. A looping emitter with a positive lifetime still wraps to frame 0. A looping emitter with exactly zero and with negative lifetime returns false at the last key frame. Non-last key frames still advance normally.